The two missile pools, missiles and missiles1, are each sized with a hard-coded 15 that appears in both the array allocation and its loop bound. Tuning how many shots each weapon can have in flight means editing scattered literals. Each pool's size should be set in one named place, in line with the wider cleanup of magic numbers in the camera, radar and enemy code.

Right now the content-loading code allocates missiles as new GameObject[15] and fills it in a loop bounded by (int)15. It does the same for missiles1. The size is written twice per pool, so changing one and not the other would leave elements null or cause an out-of-range write. The cast on a literal does nothing. I'll read the sizes from numMissiles and numMissiles1 for both the allocation and the loop bound, so each pool's length comes from a single value. Keeping two separate names lets the two weapons be tuned independently.

I still need to check that these fields are declared and set to the current value of 15 before this code runs, so behaviour stays the same. Any other code that iterates these arrays with its own literal count should probably use missiles.Length instead. A test should confirm that each array's length equals its setting and that every element is constructed with the bullet model loaded.